When the destination list for a structure is built, the destination that the structure is currently flying to is not flagged as the current one. Players cannot tell which entry is active. The list should mark exactly the destination the structure is travelling to now. A private field name that is misspelled ("desination") should also be spelled correctly while this area is being touched.

The list is built by looping over the selectable destinations. For each one, the code computes the total travel time and divides the full-cycle income by that time to get the offered rate. It then adds a DestinationContext whose last argument says whether this entry is current. That flag comes from selectableDestination.DestinationId.Equals(CurrentDestination). CurrentDestination is probably not the same kind of value as a destination id. Because Equals takes an object, the compiler accepts the call anyway, and the comparison likely never returns true. I will compare against currentDestinationId, which holds the id itself, so like is compared with like. I am not adding a separate lookup or changing DestinationContext.

If no current destination has been set yet, currentDestinationId is probably null. Equals with null returns false, so no entry gets flagged and nothing throws. The misspelled desinationContextsProperty is private, so renaming it to destinationContextsProperty only touches this class: the field itself and the getter and setter of DestinationContexts.

A test should set a current destination, rebuild the list, and check two things: exactly one DestinationContext carries the current flag, and it is the one whose id matches.